Several test classes each carry their own private copy of the same small helpers. One helper builds a 100×100 placeholder sprite. Another checks which sound clips SoundManager is playing. These copies have drifted apart. "Playing" returns a count in some classes and a bool in others, and the sprite helper goes by Img, Art, or is written out inline. This test file's pointer/sprite setup and its sound-count checks should use the shared versions on the common test base. The duplication should go, and the name should make clear whether a count or a yes/no is meant.

This test class builds its Human pick object with a sprite created inline from a new 100×100 Texture2D. It also defines its own static Playing(string), which counts the AudioSources on SoundManager.Instance that are playing a clip with the given name. Its assertions compare that count to 1 or 0 for "Button Press" and "Remake House v4". Some other classes define Playing as a bool under the same name, and several have their own Img or Art sprite helper. So one name has two meanings depending on the file.

I'm moving these into the shared test base. The count version there is Plays and returns int. Playing there returns bool, so the name matches how it reads. NewSprite holds the placeholder sprite construction, and Press and Release handle the pointer. In this class I drop the local Playing, switch the count assertions to Plays, and use NewSprite for the Human's SpriteRenderer. I keep the assertions as exact counts rather than switching to the bool. The checks for 1 are meant to catch a clip that is started twice, and a bool would hide that. The 0 check works either way, but keeping Plays keeps it consistent. The local Pointer(x, y, pressed) helper stays, because it takes a pressed flag and coordinates, which the shared Press/Release don't cover.

The other classes change the same way. Those that used the bool form now get the base Playing. Those that counted now call Plays. The Img and Art sprite helpers become NewSprite. The base needs System.Linq for Count and Any. Nothing about behaviour should change, so the existing tests are the check: they must still pass with identical expected counts.